The loop over native configuration fields in CloudProjectWorkspace calls the path it reads from each entry `value1`. The name says nothing about what the string holds, and it sits right next to `value`, so the size check, the scope check and the recursive `Open` call are harder to follow than they need to be. Rename it to say that it is the native configuration path. Behaviour must stay exactly as it is. This belongs to a wider cleanup of unclear local names across the client.

Today, for each of `solidWorksConfiguration` and `autoCadConfiguration`, the loop takes the `JsonValue`, pulls out its string as `value1`, and skips it when empty. It then throws `CLOUD_NATIVE_CONFIGURATION_INVALID` if the path is not fully qualified or the file is larger than 64000 bytes, and parses the file as an object. It rejects a nested native reference, or a different `workspaceRoot`, with `CLOUD_NATIVE_CONFIGURATION_SCOPE_MISMATCH`. Finally it replaces the field with the `Configuration` returned by a recursive `Open` on that path. `value1` appears in every one of those steps but the scope check, and beside `value` it reads like a stray copy. I'll name it `nativePath`. That fits the `nativeRoot` already used a few lines below and the comments that talk about "native configuration".

This is only a rename. The conditions, the 64000 limit, the error codes and the recursion bound stay as they are, and I won't reorder or merge any checks while I'm in here. The same cleanup covers other opaque locals elsewhere, such as `op`, `S`, `stored` and `modeler`, and each of those needs its own look so that every use moves with it. No new test is needed, because nothing observable changes. The existing tests for the empty-path skip, the size and qualification rejection, the scope mismatch, and the rewritten stored path should pass unchanged, and I'll run them to confirm the rename touched nothing else.